In the received-data list, the "Dez" column does not reliably show each received element as a decimal number the way the send-side list does, so the two lists disagree. Received entries should show the character, decimal value and hex value consistently with sent entries.

Right now `libs_class_received_data_event` builds each list entry from three parts. The hex part goes through `Convert.ToInt32(...).ToString("X")`, and the string part goes through `Convert.ToChar`. The decimal part, though, just concatenates `e.Received_Data[i]` as it is. The element type is probably a char, and if so the "Dez:" column repeats the character instead of giving its numeric code. The doc comment even calls out this difference from the send handler.

I want the decimal column to use the same `Convert.ToInt32` conversion that already feeds the hex column. That keeps the two numeric columns consistent with each other, and I'd rather do that than cast the value inline some other way. I'll also cut the comment back to say the handler simply mirrors the send handler. The send-side frame fix, which clears the kommando buffer first, goes alongside this but doesn't touch this handler. A test should feed in a known value, such as 0x41, and check the entry reads "String:A   Dez:65   HEX:41". It should also cover a control byte, where `Convert.ToChar` gives a non-printable character but the decimal and hex values still come out right.